The item book menu sorts items into its equipment, consumable item, key item and alchemy lists by comparing each item's group against bare numbers 1 through 4. The intent is hard to read, and the lists could silently go wrong if the group numbering ever shifts. The menu should use the item groups' named values so it stays in step with the item definitions.

In MenuBookItem, each of the four category lists is built by scanning item[0..item_max) and copying non-null entries whose group equals a literal: 1 into item0, 2 into item1, 3 into item2 and 4 into item3. The literals carry no meaning, and nothing ties them to how Item defines its groups. I want each comparison to use the matching named group on Item: G_EQUIP, G_ITEM, G_KEY and G_ALCHEMY. Those constants probably already exist on Item, because no other file changes with this one. I still need to confirm that they equal 1, 2, 3 and 4 in that order, so that sorting stays exactly as it is now.

I am keeping the loop structure, the null checks and the indexing as they are. Folding the four near-identical loops into one helper is tempting, but that is a separate cleanup and would widen the change. A test should check that an item of each group lands only in its own list, in its original order, and that null slots are skipped.